The PNIO merged-payload layer reports its length as its payload size plus 84 bytes, but it writes only the payload bytes. A packet built with it therefore comes out oversized, with 84 unwritten trailing bytes. The layer's length should equal its payload, and zero when there is no payload.

Right now Length returns Payload.Length + 84, or 84 when Payload is null. Write copies only the payload bytes, one by one, starting at the offset. The 84 extra bytes are reserved in the buffer but never filled, so the built frame carries leftover bytes after the payload. I could make Write fill those 84 bytes, but nothing in the layer says what they should hold. The honest fix is for Length to match what Write actually produces: the payload length, or 0 for a null payload. The comments that describe the mismatch then go away too.

A test should build an Ethernet frame with this layer and a three-byte payload. It should check that the packet length is 14 + 3 and that the last payload byte lands at buffer index 16. Other layers or callers that rely on the old 84 still need a look.